The purchase service's startup never registers the product catalogue service, so anything asking for the product service, such as the products controller, cannot be resolved. We want the catalogue endpoints to work, and to reject unauthenticated callers, within the purchase app.

Program currently registers IPurchaseService with PurchaseService as scoped, plus AutoMapper and the global exception filter. The product code now lives in this app: ProductService uses the Purchase data context, exceptions and configurations, and the controller uses the Purchase ApiAuthorizeAttribute. IProductService, however, is never registered. Any controller that depends on it probably fails to activate, and the catalogue route cannot answer at all.

I register IProductService to ProductService as scoped, next to PurchaseService, and add the Mivivia.Market.Market.Services using. Scoped fits because the service holds the DataContext, which is scoped. Singleton would capture a DbContext across requests. Transient would gain nothing. ProductService's other constructor dependencies, such as options and any HTTP client, still need a look to confirm they are registered. A test should start the app, confirm that no migrations are pending, and check that GET api/Products without a token returns 401 rather than failing on resolution.